The screens get their service clients from ServiceFactory under many different accessor names, some called like methods and some read like properties. That makes the code hard to follow and easy to break. Every screen should get the file service and helpers service clients through one consistent accessor each.

The bank statement import constructor reads ServiceFactory.GetFileService and ServiceFactory.GetHelpersSrv as properties. Other screens reach the same file client through GetFileService(), GetFileSrv(), GetSrvClientFileSrv(), GetFileSrvService() and GetFileClient(). The cause is naming drift, not a change in behaviour. I'm standardising on GetFileSrvClient() for the file service and GetHelpersSrvClient() for the helpers service. Both are method calls, because creating a client is work and a property would hide that.

Only the accessor changes here. The ImportBankStatementCompleted handler is still attached right after creation, as it is now, and the comment says it is removed in Dispose. I should check that Dispose uses the same _FileSrvClient field and does not fetch a fresh client. The old names are probably still used in files I haven't touched, so I'll search the project for each old name before removing them from ServiceFactory. There is no runtime behaviour to test. A clean build with no references to the old names left is the check that matters.